When a day's readings name a psalm reading id that has no row in PsalmReadings, building the Katamars readings throws a null reference instead of returning the day. The missing psalm slot should come back as an empty reading so the rest of the day's readings still load.

Right now the psalm reading lookup takes FirstOrDefault on PsalmReadings by readingId. The comment beside it already admits that a missing row leaves readings null. The next line dereferences readings.ChapterNo1, so a YearReading that points at a psalm id with no row throws. The existing guards already treat a chapter number of 0 or an empty verse list as "skip this slot". The simplest fix is to fall back to a new PsalmReading when the row is missing. Its zero chapters and empty verses then make every slot skip, and the output keeps an empty Verses list. I prefer that to an early return or a null check, because it reuses the skip logic and keeps the output shape the same. I'll update the comment to match.

The dictionary service has the same pattern for BibleWords and reading references, so I'll give both the same fallback. A test should seed a day whose MorningPsalm id has no row and assert that MorningPsalm.Verses is empty while the VesperPsalm reference still resolves.